The Greek-letter constants and small helpers that calculation reports use (sigma, alpha, lambda, capital delta, value swapping) live in a grab-bag math module whose name says nothing about what it holds. This code is being moved to a geometry helpers module. The deep-calculator report that writes the right-side vertical effective stress sample still refers to the old module by name. It needs to refer to the new one so the project keeps building and the report output stays the same.

Right now this part of MOD_DeepCalculator imports HelixPile.Mod_Math at the top of the file. The right-wall-side effective stress sample then qualifies GREEK_Sigma through Mod_Math three times: once in the total vertical stress line from Add_SimpleEqual, and twice in the Add_TwoParameterSubtract call that writes sigma v.eff = sigma v.total.R − u. Those members are being moved to GeometryHelpers. MOD_Seismic, MOD_DCP and MOD_PileSettlementAnalysis are being switched at the same time for GREEK_DELTA_CAP, GREEK_Lamda, GREEK_ALPHA and SwapValues. So this file has to follow, or it breaks once Mod_Math no longer exposes them.

I'll swap the import to HelixPile.GeometryHelpers and qualify the three GREEK_Sigma uses with GeometryHelpers explicitly. I'm keeping the explicit qualification, not leaning on the import alone, so the style matches the other modules. Nothing else changes: the `If Not MyW.SvR(i, MyN) = 0.0` guard, the rounding to 3 places, the labels and the units stay as they are. The rest of this file still needs a look for any other Mod_Math member, such as a bare RAD call, which elsewhere becomes ToRadians. A test should confirm that the generated XML for a nonzero right-side stress node still carries the same sigma character and values as before.